When a download is cut short and the body ends before its announced length, this HTTP helper still hands back a buffer with zeroes at the end, as if the download were complete. Callers should be able to tell a truncated body from a full one. The response should also be closed when reading fails.

The helper allocates bytes at the announced length. It loops on respStream.Read until the buffer is full or Read returns 0, then calls response.Close() and returns bytes no matter what. There are two gaps here. First, if the connection ends early, total stays below bytes.Length, and the caller gets a buffer with zero-filled bytes at the end as though it were valid data. Second, if Read throws, response.Close() is never reached and the response is left open.

I'll put the read loop inside try/finally so the response closes on every path. I'll return null when total is not equal to bytes.Length rather than trimming the buffer, because a short body is not a usable download. Callers probably need a look so they treat null as a failure. A test should serve a body shorter than its Content-Length and expect null. It should also check that a full body still comes back intact, and that the response is closed after a read error.